The image decoders still refer to the colour-space type under its old name, ColorSpace2, along with its nested ColorLookup. That type now lives as GroupKind in GrapeCity.Documents.Core. The decoders need to refer to the relocated type again so the image-decoding code builds and behaves as before.

This decoder's DecodeToBitmap override takes a ColorSpace2 parameter and declares a ColorSpace2.ColorLookup local. When ImageMask is set, it nulls the colour space and goes on to build decode ranges. The abstract base in ImageDecoder, the sample-decoder helpers such as WritePixel and DecodeRgb1/2/4/8, and the image wrapper's GetColorSpace all move to global::GrapeCity.Documents.Core.GroupKind at the same time. So this override has to match the new abstract signature exactly, or it stops overriding anything and the build fails. The lookup local also has to become GroupKind.ColorLookupTable, since that is what BuildDecodeMap now accepts.

I spell out the fully qualified global:: name instead of adding a using directive. GroupKind is an unclear name inside an OpenType namespace and could clash with something there, so qualifying it is unambiguous. The logic does not change, including the mask path that assigns null. A test should check that mask images and lookup-based images decode to the same bitmaps as before.